Opening the lens calibration window can crash when the simple form has never been created. Loading a .hud file also leaves its file open after reading. Both should be fixed: the calibration window should open reliably, and .hud files should not stay locked after loading.

The calibration window is positioned 100 px right of and below whichever form is visible, and the simple form takes precedence. The selection reads `simpleForm.Visible` directly. If `simpleForm` is null, which probably happens when the simple UI was never created, that check throws before we fall back to `this`. I'll add a null check in front of it so that a missing simple form falls back to the main form, just as a hidden one does.

In the .hud loader, the `StreamReader` is created inside the try but is never disposed in the lines I'm touching. A malformed line, or a normal return, probably leaves the handle open. A C# 8 using declaration disposes it at the end of the enclosing block on every exit path, without reindenting the read loop. I need to confirm the project's language version supports that syntax. A test should open the calibration window with no simple form present, and should reload or delete the same .hud file right after loading it, including a file with a malformed line.